The two toolbar buttons on the PPS-2 protocol list, the one for creating a protocol from a PPS-2 document and the one for deleting, do nothing when clicked. Users should be able to pick a PPS-2 document that no protocol covers yet and get a protocol for it. That protocol should carry over the document's parties, order, weighing ticket, total mass, comments, and its equipment and waste lines. Users should also be able to delete the selected protocols, with their lines, after confirming. Until then protocols cannot be produced or cleaned up from this screen.

Both click handlers, Przycisk_Utworz_PPS2_ItemClick and Przycisk_Usun_ItemClick, have empty bodies, so the buttons are dead. The form already has what I need: Dane with its Session, WidokListy for the grid, and Przycisk_Odswiez_ItemClick to reload the list. I want creation and deletion to follow the same pattern as the rest of the form. That means working through the XPO session, committing, and then calling the refresh handler so the grid shows the result.

For creation, the rule is one protocol per PPS-2 document. I take the ids of the documents that existing PPS_2_Protokol objects already point to, skipping protocols with no Dokument. Then I offer only the PPS_2 documents whose Id is not in that set. Filtering in memory with LINQ over XPCollection is the simplest approach and it needs System.Linq. A server-side criteria query would scale better, but the number of protocols is probably small. If it grows, the selection could move to a criteria query later. For the picker I use the existing OknoWyboruZListy with the "Numer" column, so users choose a document by its number.

Mapping the document onto the protocol is field-for-field. The protocol gets Dokument, DataUtworzenia set to now, DataWystawienia set to today, and NumerDokumentu from the PPS number. It also gets the contractor, the carrier, the forwarder, the order number, the weighing-ticket number into KwitWagowy_Numer, MasaRazemKg into Masa_Razem, and Uwagi. Each PPS_2_Sprzet becomes a PPS_2_Protokol_Sprzet, keeping the name, waste code and kind, both quantities, the unit, the source, the group and kind numbers and names, the registration number, comments and transport kind. Each PPS_2_Odpad becomes a PPS_2_Protokol_Odpad with KEO, name, code, kind, quantity, unit, group, comments and transport kind. I save the protocol and each line explicitly before committing, so nothing depends on how the collections cascade saves.

There are a few edge cases. If every document already has a protocol, I show a message and stop instead of opening an empty picker. If the dialog is not confirmed with OK, or nothing is chosen, I return without creating anything. I commit only when Dane.Session is a UnitOfWork. With a plain Session the saves probably write through already, but that still needs a look at how Dane is set up. On deletion, I take the selected rows, keep only the ones that really are PPS_2_Protokol, and show a message if none are left. I ask through Dialogi.PytanieTN with the count of selected protocols, then delete each one, commit, and refresh. The lines are meant to go with their protocol. Whether Delete removes them depends on the line associations being aggregated in the protocol class, and I still need to check that.

Beyond this form, the related line lists for equipment and waste are getting their own handlers, for stock operations, group assignment and date filtering by Dokument.DataWystawienia. Those rely on the protocol having DataWystawienia filled, which creation now does. The PPS_2 and protocol classes must expose every property I copy, so the build will tell me if a name is off.

A test should check three things. First, a document that already has a protocol is never offered. Second, a created protocol matches its source in the header fields and in the number and content of its equipment and waste lines. Third, cancelling the picker leaves the database unchanged, and deletion removes exactly the selected protocols and their lines and nothing else.